The test helper that auto-answers message boxes can only press a button. Dialogs that ask for input, such as the two-field box used when adding a unit, therefore cannot be filled in. Tests need to type into such a box before it is answered. Then the units page can be tested through the UI, covering add, refusal of an empty or taken name, and delete, and not only through the DAO.

Right now `answer` starts a 50 ms timer. On each tick it finds every visible RJMessageBox whose DialogResult is still None, records the text of its `lblText` label, and sets the result. Nothing can touch the box between finding it and closing it. So an input dialog derived from RJMessageBox, like frm2InputBox, always closes with empty fields. That only exercises the empty-name path of the units page. I'll add an optional `Action<RJMessageBox> fill` parameter that is called on each box just before its DialogResult is set. A null default keeps every existing caller working as it does now. The callback gets the box itself, so the test can check `is frm2InputBox` and fill only that dialog. Plain confirmation boxes in the same run pass through untouched.

The callback runs for every box caught on a tick. It must tolerate ordinary message boxes and stay idempotent. The UnitDao-only test goes away in favour of a UI test on the units page. That test should pin down several things. An empty add shows two boxes and creates nothing. A filled add shows one box and creates a unit with the default vmOptions. Re-adding the same name shows two boxes and leaves one unit. Deleting clears the units and Program.Current_Unit.